The Admin pages that are being brought over still lack several conversions their handlers rely on. Token group and document type lists need localized labels like other lists already get. An address book read as "id||name" strings has to become a drop-down option list. Users picked from the system have to become recipient rows the business process accepts. A contact address entered on the form has to be stored in the same canonical form its parser reads back. Without these, the pages cannot populate their choices, add internal recipients, or save addresses consistently.

This helper class already holds thin extension wrappers over Localize, such as MergeStatus, and builders for view-model rows, such as the one that stamps each row with a fresh DocUid. The option-list path already takes a dictionary plus an optional leading item and attribute through ConvertDataSourcesToXml. So the token group and document type lists only need the same one-line wrappers, TokenGrpList and DocTypeList, which pass an IDictionary to Localize. That keeps the Admin handlers calling the same style of extension as elsewhere, rather than reaching into Localize directly.

The address book comes back from IObjRetrieval.GetAddressBookList as a string array of "id||name" entries. I could make every handler split these itself. I would rather add a string[] overload of ConvertDataSourcesToXml that fills an OrderedDictionary and then calls the existing dictionary overload. That leaves a single place that builds the XmlItems, with the same item-first and attribute handling, and the OrderedDictionary keeps the entries in the order they came. The edge cases are these. A null array gives an empty list. An entry without "||" keeps its id and gets an empty name. Splitting uses StringSplitOptions.None and reads only the first two parts, so anything after a second "||" is dropped. A repeated id overwrites the earlier name through the indexer, but the entry stays where it first appeared.

For internal users, CreateOBRecipient maps each InternalUser to an OBRecipientVM. The user ID, as a string, is used both as UserIDVM and as the canonical address, and DisplayName is used for both Name and DisplayAddr. The contact, transaction and address ids are all "0". The contact type is ContactTypes.Internal and the address type is AddressType.InternalUser. The point is that the business process probably recognises an internal user's transaction by that address type plus the user ID as the address, so that pairing has to be exact. I still need to check how the send path reads these rows. A null list gives an empty result rather than a failure.

GetCanonicalAddr takes the address type id, switched over FENNOLIN.Entity.Sdk.AddressType, and the AddrGenericQuery form. It picks the matching parser from FENNOLIN.BL.UT.Parser. EmailParser handles email. TelcoParser handles fax, mobile and phone numbers. UrlParser handles Http and Ftp, with login, password and format. FileParser handles File, with server, path, login, password and format. Every field is trimmed and read through ConvertToString, which probably makes nulls harmless. When there is no parser, the printer type keeps model.Printer and any other type keeps model.Address. Building the string by hand would also be possible, but it would drift from what the parsers produce and read back. The FileParser tests show exactly that round trip, from form parts to a canonical string and back to parts that give the same canonical string. The result is also written to model.CanonicalAddress, because the saving handler reads it from the model.

Other pieces come with this. The Admin-only partial of ConversionUtils carries the password, flag and time conversions. The Admin enums, such as EnumAddressType and ConnectionTypeEnum, and the form's address-kind enum live elsewhere. The handlers that call these helpers are elsewhere as well. Their numbering has to agree with Sdk.AddressType wherever a form posts a type id into GetCanonicalAddr, and that still needs a look.

Tests should pin down several things. The "||" splitting should be checked for entries without a separator, for a null array, and for order being kept. The recipient rows should be checked for the internal-user address type and for the user ID used as the canonical address. For GetCanonicalAddr, the canonical string for a file address should equal what FileParser gives for the same parts. A printer address should keep its text unchanged, and an unknown type should fall back to model.Address. In each case model.CanonicalAddress should match the value returned.